The split-line cap of 100 for an OCR booking draft is written out separately in the draft store's validation and in the split window, and the 25-file receipt batch cap is repeated in several places. Each limit should be defined once so the checks cannot drift apart.

Today SqliteOcrBookingDraftStore rejects a draft whose SplitLines count is below 2 or above a literal 100. BookingSplitWindow separately stops AddLine at 100 rows and disables the add button in UpdateTotals, and a comment there asks maintainers to keep the two in step. If someone raises the window's limit alone, the UI lets the user build a draft that the store then refuses with a generic validation error. I want the store and the window to read the same upper bound from OcrBookingDraft, since that type owns the draft shape. The lower bound of 2 is only checked in the store, so I leave it as it is. The bound itself keeps its exclusive/inclusive form: the store allows exactly the maximum, and the window stops adding once it reaches it.

The batch limit of 25 has the same problem. ReceiptBatchView, DocumentsViewModel and StoredReceiptBatchRules each hard-code it, so they should read it from ReceiptBatchService instead. The German messages still contain the number as text, which is probably acceptable for now. A test should pin down that a draft with exactly the maximum number of split lines persists and one with a line more is rejected. A second test should check that 20 stored items plus 6 new ones still fail.